When I rotate a selection in the free-structure editor, area loads ("pano" loads) don't rotate with it. After a 90° turn about Z without copying, a one-way slab panel still spans in its old direction, and its load vector stays unrotated too. Rotating a whole panel should carry its load vector and span direction with it, just as node and global bar loads already do.

`GirarCarga` decides which loads follow a rotation. Node loads always do. Distributed and point bar loads follow only when they aren't in local reference and the whole bar moves. Any other load falls through to the default arm and comes back unchanged. That is what happens to a `PanoDeCarga`, so its `Vetor` and `DirecaoDoVao` keep their original orientation while the nodes under them turn. For a one-way panel the span direction matters, so the slab ends up distributing onto the wrong bars. I'll add a case: when every node of the panel is in `envolvidos`, rotate both `Vetor` and `DirecaoDoVao` with `t.Linear`. That mirrors the "whole bar moves" rule for bar loads. If only some nodes move, the panel gets distorted and there's no clear direction to assign, so I leave it untouched. I'll also extend the doc comment to say so.

For the test I'll extend the existing rotation/mirror test. Build a 4 m × 2 m panel over four bars with a unidirectional `PanoDeCarga`, rotate it 90° about Z at the origin without copying, and assert that `DirecaoDoVao.Y` becomes 1. Whether `Espelhar` should treat panels the same way probably still needs a look.